The booking notes and editable-document tests never prove that a file can actually be opened. They write file rows straight into the database with made-up blob paths and mark documents completed by hand, so nothing is ever uploaded or stored. A broken upload, save or download path would go unnoticed. I want these tests to create files the way users do, by uploading an attachment and by opening and saving a document in the editor. Then they should fetch each file through its link and check its contents, including when a customer opens their rental agreement.

Right now `ANoteKeepsItsFilesByName` adds a `File` row through `_o.Db` with a `BlobPath` of the booking ID plus "quote.pdf", then attaches that ID to a note. The helper `SaveDoc` does much the same for editable documents. It finds the `EditableDoc`, hangs a new `File` on it with a name the caller passes in, stamps `CompletedStamp` and returns `FileId`. Both only check that the history entry points at a row the test made itself. No bytes ever reach storage, so the tests pass even if uploading, saving a document or producing a download link is broken.

The fix is to drive everything through the API. For the note, I call `api/uploader/BeginUpload` with a small text body, "Quote: 70 a day" as UTF-8 bytes named "quote.txt", and pass the returned `UploadID` as the note's file. I still check the history type and notes, and that the single file has that ID and the name "quote.txt". Then I ask `api/uploader/GetFileLink` for a link and download it with a plain `HttpClient`, expecting the exact text back. That chain covers upload, the link between file and note, and the link generation, not just the row.

For editable documents I considered keeping `SaveDoc` as a database write and only adding a download check. That doesn't work, because the row would still point at a path nothing was written to. So `SaveDoc` becomes async and does what the editor does. It calls `api/editabledoc/GetDoc` first, since the editor opens the document before saving and that step probably prepares the content. Then it calls `SaveEditableDoc` and reads the result from `GetEditableDocFileID`. The helper no longer takes a name, because the server now picks the file name. In the pre-start delivery test, the history assertion therefore compares the file ID rather than "Pre Start Delivery.html". `FileID` is nullable, and I take `.Value` on purpose: a save that produces no file should fail the test loudly.

The rental agreement test also uses `ActionBarTests.SaveDoc`, so it has to await the new signature. I also want it to prove the customer side works. After signing in, it fetches the file link with the customer's session instead of the office token, downloads the file and checks that it contains "Rental Agreement". I can't rely on an exact body there, since the rendered document comes from a template, so `Contains` is the right strength. It also matters that the link is reachable with only the customer's session.

Some things around this need checking rather than assuming. The links must be absolute and served by whatever storage the test host uses. A bare `HttpClient` must be able to fetch them without the API's auth headers. The endpoints also need to behave inside the test harness. The test setup or the storage configuration may need to change alongside these tests, so I'll look there before trusting a green run. The new `using` line for the uploader API namespace is needed in both test files, and the editable-doc one only in the file where `SaveDoc` lives.

The tests should pin down four things. An uploaded file keeps its original name and ID when attached to a note. Its link returns exactly what was uploaded. A saved editable document yields a file ID that the sending flow and the rental agreement lookup both report. A customer can download that agreement.